Saving an edit to an existing cache with an invalid cron expression is refused, but the cache's DuckDB table has already been touched by then. A refused edit can therefore leave a previously filled table emptied or reshaped even though nothing was saved. A rejected save should leave the cache's table exactly as it was.

In Save, once TenantId is set, the code first opens a DuckDBConnection and runs a command against the cache's table. That command probably drops and recreates it, since it can wipe the data. Only afterwards does it call RecurringJob.AddOrUpdate, or RemoveIfExists when Cron is blank. Hangfire throws ArgumentException for a cron it cannot parse, and that is turned into an error result. The existing comment says an invalid cron stores nothing, and that holds for the cache record but not for the table. By the time the cron is rejected, the DuckDB work has already run, so the filled rows are gone.

The simplest fix is to reorder, not to validate the cron separately. The Hangfire call is already the real validator, so I move the whole job-registration block ahead of the DuckDB block and keep its ArgumentException handling. I also update the comment to say that neither the table nor the cache is changed. The DuckDB block keeps its general Exception catch. A test should fill a cache (8 rows), save an edit with the same Id and a cron like "every hour", expect an Error status, and check the row count is still 8.